The assigned-vehicles report grid shows the wrong total. It reports only the number of rows on the current page, not the number of matching transport orders. So the pager never offers more than one page, and users cannot reach the rest of the results. The grid should report the full match count.

The action asks `_reportService.GetAllVehicleAssignedTransportOrders` for one page, using `command.Page - 1` and `command.PageSize`. It then calls `.ToList()` on the result and sets `Total = _transportOrders.Count`. Materialising the page as a plain list throws away any paging metadata the service returns. So the total is just the page size, or fewer rows on the last page. The grid therefore thinks there is only one page. The service result probably already carries a `TotalCount` for the whole filtered set, in the usual paged-list style. I still need to confirm that in the service signature.

The fix is to keep the service result as it is and read `TotalCount` for `Total`. A second count query is not needed. Without `.ToList()`, `data` projects straight over the paged result, and the comment notes the projection re-runs on every enumeration. That stays acceptable only if the paged list is already materialised, so I should check this. A test should request page two of a set larger than one page. It should assert that `Total` equals the full match count and that `Data` holds only that page's rows.